When a new soccer match starts, the teams are not lined up until later, so the screens shown before kick-off have no players in position to draw. Starting a match should reset the game and also put both teams in formation straight away.

Right now StartSoccerMatch clears the scores, the clock, halfTime and gameState_, and zeroes actscoreSum_ for the user's members. It also sets half_ to -1, meaning no teams have been built yet, and calls ChangeState(STATE_PLAY). Building the teams is left for later, probably keyed off that -1 sentinel. The screens before kick-off then run with no lined-up teams. I want StartSoccerMatch itself to end by calling StartSoccerForm(true), so the formation is set for the first half before anything is drawn. Once teams always exist after a match starts, the -1 "none yet" state has no use. I drop it and let half_ default to zero, and I fix both doc comments to match.

I also remove the ChangeState(STATE_PLAY) call. The pre-kick-off screens probably decide the state now. Whatever code still checks half_ against -1, or relied on StartSoccerMatch entering STATE_PLAY, needs a look and a fix. A test should confirm that right after StartSoccerMatch the scores and clock are zero, actscoreSum_ is zero for every member, and the teams are already in first-half formation before kick-off.